The admin test classes each carry their own copy of the helpers that post form fields to /admin and check for an OK answer. These copies can drift apart. The tool tests should use the same posting and checking helpers as the main admin tests, so both behave the same.

Today AdminTests has two private static helpers. Send splits a "name=value&..." string on '&'. It cuts each field at its first '=' and posts the pairs as form-urlencoded content to /admin. Post calls Send, asserts HttpStatusCode.OK and returns the body. AdminToolsTests holds a copy of both, line for line. I want one implementation. A change to the field parsing, such as repeated names or values that contain '=', should then reach both suites.

The smallest step is to make the AdminTests helpers internal. AdminToolsTests can then keep its own static Send and Post as one-line forwards. Its Do helper and the other call sites stay as they are. I choose this over a new shared base class or a new utility file because the fixtures differ (AdminServer and AdminToolsServer) and only two methods need sharing. The way each method acts does not change. The parsing still relies on IndexOf('='), so a field with no '=' still fails the same way as before. The existing AdminToolsTests cases are what should confirm that posting and the OK check still behave as before.